The victory stats panel has three problems. On levels where Util.GetTJLType returns 2, the fragment reward lands in the weapon-fragment amount when it should be a mech-fragment reward. The gold and gem count-up animations lose their fractional step, so the running totals fall short of the real reward whenever it does not divide evenly. And on one path after the loot check, the end slot machine never appears, so the player is stuck on the panel. All three need fixing so the rewards shown match what is granted and the flow always finishes.

When the level's TJL type is 2, the code takes a level index from levelData.Id and picks a random fragment count for the three tiers. But it writes that count into lootWeaponFragmentAmount, so these levels pay out the wrong kind of fragment. The fix is to assign the same three ranges to lootMechFragmentAmount. I leave the tier bounds alone, since only the target field is wrong.

The count-up divides baseRewardGold, baseRewardGem, extraGold and extraGem by showNum to get a per-frame step. These are probably integers, so the division truncates before the result becomes a float. The loop then adds that too-small step showNum times and stops below the real amount. It only comes out right when the reward is an exact multiple of showNum. Casting showNum to float keeps the fraction, and I prefer that to snapping the label to the final value after the loop, because the animation then stays smooth and ends on the true number. The gold panel subclass has the same pattern for goldscore, gold and finalGold minus gold, so it needs the same cast. HpRatio already divides floats and does not need it.

In the branch just before the LootWeaponID check, ShowEndSlot is only called from a completion callback inside an inner condition. If that condition is false, nothing moves the flow forward, so I add an else that calls ShowEndSlot directly. Other files change with this. The end-slot panel's index loops follow the data counts instead of a fixed ten, and its weighted pick returns the list instead of null when the weights sum to zero. The lose panel zeroes Gold when it applies the gem discount.

Tests should check that a TJL type 2 win raises mech fragments and not weapon fragments. They should check that a gold total that does not divide evenly by showNum reaches its full value, and that the branch that skips the callback still opens the end slot.